When the backpack is full, buying something in the market still takes the price from the player's score, but the item never arrives. The player loses money for nothing. A purchase should cost score only when what was bought actually went into the backpack. The full-backpack rules test should cover this case.

Today BuyResource.Buy calls GimmeMoney(-price) before it loots anything. It then calls LootTheItem for the item, or for each of the row's loots, and it never checks whether they landed. GameController sets canloot false when the inventory is full, and the test already asserts this. So I will read canloot after each LootTheItem, AND the results together, and charge the price only at the end, and only if every piece went in. This is simpler than charging first and refunding on failure. With a multi-loot row, some pieces may go in before the pack fills. In that case nothing is charged. That is generous, but it is better than charging for a partial delivery.

The existing LootIntoAFullBackpack test already fills the pack, so I extend it. I exclude "crystal" from the 19 filler items so it is definitely not in the pack. Then I open the market and find the crystal row in ShopRows. I top up the score to exactly row.price and call Buy. The test must pin down that the score stays at row.price and that crystal is still absent. After that I close the market so the rest of the test continues unchanged.